The service has two pipe problems. A SetStatusPollingTime request over the pipe is taken as given, so a zero or out-of-range polling time is saved to the registry and put on the timer. The command line already rejects such values, and the pipe should reject them the same way. Also, stopping the service leaves a new pipe listening, so clients can still connect to a stopped service.

Today the SetStatusPollingTime case converts request.ObjectData and at once assigns it to LoopTime, writes it through Reg.RegistryKeysWriteStatusPollingTime and sets Timer.Interval. Nothing checks the value. A zero could end up as the timer interval and as the stored value for later starts. I plan to check the value against GenericConst.MINPOLLINGTIME and MAXPOLLINGTIME, the same bounds the comment says the command line applies, and skip storing and applying it when it falls outside. The client still gets an answer from Pipes.CreateAnswer_SetStatusPollingTime, so it does not hang. I chose this over clamping to a bound because the command line ignores such values rather than adjusting them. A test should send 0 and check that an answer of the right type comes back while the registry still reads MINPOLLINGTIME.

In the stop path, after the old pipe is dropped, Pipes.CreateServerPipe is called again, so a listening pipe is left behind. I will drop that call. The test helper's Stop() then no longer needs to dispose the leftover server field through reflection. A test should show that a client Connect(500) times out after Stop.